Deleting a product from a card, and deleting a card, can currently be triggered by simply following a URL, so a stray link or a prefetch can remove data. These deletions should only happen through a deliberate form submission. Deleting a product that no longer exists, or downloading one that has no file attached, should redirect back to the card instead of crashing.

Right now `SmazatProdukt` and `Smazat` carry only `[Authorize]`, so they answer any HTTP verb, including a plain GET. `SmazatProdukt` also hands whatever `FirstOrDefault` returns straight to `Produkty.Remove`. When the id is stale, that value is null and the call throws. The download action checks `produktModel` for null but then reads `produktModel.Soubor.Obsah`, so a product without a file throws a NullReferenceException instead of reaching the "Cyhba u stahování souboru." branch.

I'll restrict both delete actions to POST and require the anti-forgery token. That matches what I'm doing in the sibling controllers (`DodaciList` `Smazat`, `VymazatFakturu`, `Deaktivovat`). I prefer this to adding confirmation pages on GET because it keeps one consistent pattern. The knock-on work is in the views: every delete link for these two actions probably needs to become a small form that emits `@Html.AntiForgeryToken()`, and I still need to find all of them. For the null cases I'll guard the `Remove` call and check `produktModel?.Soubor` before serving the file.

Tests should pin down four things:
- A GET to either delete action no longer reaches the handler.
- A POST without the token is rejected.
- A POST with an unknown product id still redirects to `Detail` on the card.
- Downloading a product with no `Soubor` redirects rather than throwing.